In the selected-player list UI script, several local `Vector3` temporaries are named with a `p` prefix (`pTarget`, `pPosition`). Elsewhere in the class, `p` marks component and reference handles such as `m_pSpringPanel`, `m_pArrSelectedPostionGroup` and `pItem`. This makes the scroll-target and position-shift code read as if it holds references, when these are value-type copies that must be written back. Please rename these locals to follow the value/vector naming convention. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The class uses Hungarian-style prefixes. `m_p` and `p` mark object handles like `m_pSpringPanel`, `m_pArrSelectedPostionGroup` and the dictionary entry `pItem`. `n` marks ints, as in `nNumber` and `nItemNumber`, and `e` marks enums, as in `ePT`. Yet the scroll target fed into `m_pSpringPanel.target` is named `pTarget`. The locals that copy `transform.localPosition`, adjust `y` and assign it back are all `pPosition`. They are value-type `Vector3` copies, not references. The copy-modify-assign pattern is exactly why they must be written back to `localPosition`. A pointer-style prefix hides that and invites someone to "simplify" it into a direct field mutation, which does nothing useful on a struct copy.

I'll rename them to `vTarget` and `vPosition`. That matches the scheme, since `v` reads naturally for vectors. It also keeps the short, prefixed style rather than switching to plain names like `position`, which would clash with the rest of the file. I'm not extracting a helper for the repeated shift-by-y loops, even though the pattern repeats across the expand, add and remove paths. The offsets differ: `m_mpSelectedPlayerShowItem.Count * 50 + 10`, `-50f`, `+50f`. Folding them together is a separate refactor and would blur a pure rename.

Each `pPosition` is declared inside its own loop body, so every rename is scoped locally, with no shadowing or collision risk. I need to cover each occurrence:
- the spring-panel target;
- the loop that pushes later groups down after opening;
- the loop that moves later groups down by 50;
- the loop that moves them up by 50;
- the per-item reposition inside the renumbering loop over the group's items.

Nothing outside these methods refers to the locals, so no other code changes. I should still search the file for any remaining `Vector3 p…` locals I might want to treat the same way.

Since this is a rename, a test should pin down unchanged behaviour. Opening a group sets the spring panel target to `(0, ePT*64, 0)` and shifts later groups by `Count*50+10`. Adding and removing items shifts later groups by 50 and moves higher-numbered items up by 50. Comparing group and item `localPosition` values before and after each action against the same expectations is enough. A compile check confirms no stray old name is left.